The device-services tests cannot set or read a bar height on the navigation and tabbed pages, because the stock Xamarin.Forms page types have no such property. The app needs navigation and tabbed pages that carry a bar height, as the shell already does, so the tests can check it per device model.

The test builds a Xamarin.Forms NavigationPage around a new ContentPage and a Xamarin.Forms TabbedPage, and sets BarHeight = 5 on each. Those framework types probably have no BarHeight, so the test cannot compile. The local function BarHeight() also reads the value back from whichever page is the main page. MyShell already gets through the same initializer, so I will follow that pattern. I will add app-side subclasses of NavigationPage and TabbedPage with an int BarHeight property, rather than reaching for attached properties or a side dictionary. I will write their names out in full with the CarScannerXamarinForms namespace so they cannot be confused with the framework types.

The navigation page will now be built without a root ContentPage. I still need to check whether the device service that sets the bar height needs a current page on the stack. The refusal-server tests in InAppTests also need to follow the server's switch to an int refusal code. Where those tests compare against the string status, they should use refusal.ToString(). The tests should pin down that, for each model and each page kind, BarHeight() returns the value the service writes, and not the starting value of 5.